The page skin contracts have moved on, and this skin manager no longer satisfies them. Pages now take the activity indicator from the skin service and need its settings from the skin. The settings page can show or hide the purchase button at run time. The cabinet page expects a navigator skin of the newer ANavigatorSkin2 form. This skin provides none of these, so it cannot serve those pages. It should supply all three and keep its current look: the same progress-ring colour and the same navigator.

Today NavigatorSkinGet hands out a bare UCNavigatorSkin typed as ANavigatorSkin. The cabinet page base now declares ANavigatorSkin2 NavigatorSkinGet(), and the settings page base declares an abstract object ActivityIndicatorSkinSettingsGet() plus a run-time purchase-button visibility hook. This class has neither.

For the navigator, I don't want to rewrite UCNavigatorSkin against the new base. The CNavigatorSkin2Adapter wraps an older ANavigatorSkin and maps items and clicks. So I construct the UCNavigatorSkin inside it and return the adapter. The settings block that follows keeps building SNavigatorSkinSettings, and that suits the adapter: it casts its settings to that type before passing them on. The PGXamarinCabinetPageSkin2 manager needs the same wrapping so both skins behave alike.

ActivityIndicatorSkinSettingsGet should return the same SDynamicReference that ActivityIndicatorSkinGet probably gives its indicator: PGXamarinActivityIndicatorSkin1 / PGXamarinActivityIndicatorSkin1.CSkinManager, with SActivityIndicatorSkinSettings coloured from the ProgressRing entry of CColorProvider.AuthenticationPageColorsGet(). That way a page that builds the indicator itself looks the same. PurchaseButtonVisibilitySet can be an empty body inside ProcessPublicMethod, which still logs the argument. Nothing in this skin is laid out around the button, and the buy control alone hides it.

A test should check these points:
- NavigatorSkinGet returns an ANavigatorSkin2.
- Settings applied to that result reach the wrapped skin.
- The activity indicator reference names the right assembly and type and carries the ProgressRing colour.
- Toggling purchase visibility either way does not throw.